Several proxy source files carry using directives for namespaces they never use, for example `Contracts.Data.Architecture.Common` in this file. This adds compiler and IDE noise and hides what each file really depends on. These directives should go, and the build should keep working.

This file imports `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.Common` next to the Notifications and Business namespaces, and it probably takes no type from it. I am cleaning the unused directives out of the proxy's business-object files in one pass. Removing one is only safe if no type in the file resolves through that namespace, so I have to confirm nothing here relies on it, including XML doc `cref`s and extension methods.

Pruning can also change name resolution. In sibling files, once some imports go, `ObjectBase` becomes ambiguous between the proxy and contract base classes. There I spell out `LoadDataFromBase` overrides with the `global::` contract type or add aliases. In this file I only delete the single directive and add nothing. The real test is a clean build of the whole proxy project with no new ambiguity errors. The behaviour of this file does not change.